The class detail page crashes when a class has no description, because the description-length check runs even when the description is null. Adding a class with add-ons to the cart also misbehaves. Each add-on's result is judged partly by the class line's response instead of its own, so a failed add-on save goes unnoticed and the payment-type alert never appears. An add-on without options can also inherit the previous add-on's options. A missing description should count as short, and each add-on should be saved with only its own options and reported on its own outcome.

On page setup, `details.IsVisible` already guards the description with `string.IsNullOrEmpty`. The next check reads `_classItemModel.Description.Length > 140` directly, so a null description throws. I'll put a null check ahead of the length test. A null description then behaves like a short one: `MaxLines` stays untouched and `lblmore` is not shown. That fits, since `details` is already hidden when the description is empty. I won't change the 140 threshold.

The add-on loop is less obvious. It makes one `addOnsCartModel` before the loop and refills it for every add-on. `Options` is set only in the branch for add-ons that have options, so an add-on without options is saved with whatever options the previous one had. Making a new model each time would also work. Clearing `Options` in the else branch is the smaller fix. It keeps the shared fields that are assigned every iteration, and it matches the model being shared today. Other branch-only fields may still need a look.

After each `SavetoCart` call, `message` is taken from `response.message`, which is the class line's response, not from `cartAddOnsResponse`. The "CART ITEM UPDATED" half of the condition therefore tests the wrong text. Also, `isSuccess` is never set to false, and it is already true when the loop starts, so the payment-type `AlertPopup` can't be reached. I'll read `message` from the add-on's response and set `isSuccess` explicitly on both outcomes, which lets a failed add-on show the alert. Tests should cover these cases: a null description opens without an exception and with "more" hidden. A 141-character description clips to three lines. An add-on with options followed by one without saves the second with null options. A failing add-on response sets `isSuccess` false and shows the alert.